In the product pop-up, the flag that decides whether to play the "to fulfill" voice line is named `showManyTimes`. That name says nothing about what it tracks, which is whether any ingredient choice is still NONE. It should be renamed so the condition reads clearly, and behaviour must not change.

Right now the method loops over every entry in `cs` and sets `showManyTimes` to true whenever an entry equals `IngredientPreviewScript.ChoiceState.NONE`. If the flag ends up true, it plays `VONames.ToFulfill` through the SoundManager. So the flag means "at least one ingredient has not been chosen", and the current name hides that. Someone reading it could easily think it controls repetition. I am only renaming it to `anyIngredientUnchosen`, in the declaration, the assignment and the `if` check.

I could also rewrite the loop with an early break or a LINQ `Any`. But this is a readability task, and keeping the loop as it is keeps the behaviour exactly the same for any length of `cs`, including an empty array, where the flag stays false and no voice line plays. The variable is local, so nothing outside this method refers to it. No test is really needed. If one is written, it should check that the voice line plays only when at least one choice state is NONE.